In report column cells, an inline style such as "[bold,size=2.5]text" fails because the size only accepts whole numbers, and the fractional value throws an error that nothing catches. Sizes are in millimetres, and fractional sizes like 2.5 are often needed. They should work, and integers should keep working as before.

Today the style prefix of a cell is split into key/value pairs. For "size", the value goes through System.Convert.ToInt32 into prop.rSizeMM. The comment above admits the problem: "2.5" raises a FormatException and nothing at this point catches it, so one cell can break the whole report. The "rSizeMM" name suggests the field is meant to hold millimetres, so I want to parse into a double. I still need to confirm that rSizeMM is a double or change its type, probably in another file, along with anything that reads it.

I pick XmlConvert.ToDouble over Convert.ToDouble or double.Parse because it is culture-invariant and always uses '.' as the decimal point. That is the right rule for text coming from XML. A German locale would otherwise read "2.5" as 25 or reject it. Integers such as "3" still parse. An empty value is still skipped by the IsNullOrEmpty check. Input that is not a number still throws, so that stays a known gap. Tests should cover "size=2.5", "size=3", and parsing under a comma-decimal culture. I will also correct the comment so it describes fractional millimetre sizes.